The list of accepted message types in the networking setup is filled with bare numbers (1, 2, 4 through 10). Nobody can tell which slave/master operation each number means, and if the `Documento` definitions change, the list can silently fall out of step. The entries should refer to the operations by name while accepting exactly the same set of messages as today.

Today `Protocollo` is a list of ints. Besides 95 and 94, it receives the literals 1, 2, 4, 5, 6, 7, 8, 9 and 10, with 3 skipped. Each of these probably corresponds to a `Documento` member, such as slave registration, the database file request, sending orders between master and slave, residual stock queries, receipts, freeing a table, and the merge and migrate commands. The literals hide that link. I plan to add `(int)Documento.X` casts in the same order. I considered turning `Protocollo` into a list of `Documento`, but I'm rejecting that: other code probably reads it as ints, and 95 and 94 would not fit unless they become enum members too. So those two stay numeric, and the list type stays the same.

The main risk is a mapping mistake. For each member I use, I need to confirm its value equals the old literal. That means `REGISTRAZIONE_NUOVO_SLAVE` is 1, `RICHIESTA_FILE_DATABASE_SLAVE` is 2, `INVIO_COMANDE_A_MASTER_TAVOLO_SALA` is 4, and so on up to `INVIO_COMANDO_MIGRA_TAVOLO` at 10. Whatever member has value 3 must stay out. A test should assert that `Protocollo` contains exactly the same values, in the same order, as before.